The navigation tests in FleetView.Tests build their own app setup by hand. They register platform services and a system-resources provider, define their own test-only Autofac module for the dialog and screen density, and construct `App` directly. This copy can drift from how the real app is composed, and every new test file would have to repeat it. The tests should bring the app up through the shared test host the same way the rest of the suite does. That keeps one definition of the test composition, and these tests stay faithful to the real wiring.

Right now `Start()` sets `Device.PlatformServices` to a `TestPlatformServices`, registers `TestSystemResources` with `DependencyService`, and assigns `Application.Current = new App(Modules)`. `Modules` is `AppHost.PlatformModules` with a private `PagesModule` appended. That module registers `Dialog` as `IDialog` and a `TestScreenDensity` (multiplier 1) as `IScreenDensityResolver`, standing in for what the Android head's module would supply. `EnterDemo` and `StartSignedIn` both call `AppHost.Reset()` and then `TypeRegistry.InitializeModules(Modules)` before starting. So this file keeps its own parallel version of the bootstrap that `AppHost` is meant to own.

I want `Start()` to call `AppHost.Start()` and return its main page as a `NavigationPage`. The two setup helpers will then initialize the registry with `AppHost.PlatformModules` directly. Once that is done, the private module, the density stub, and the Autofac, Autofac.Core and DependencyAbstraction usings are all unused and go away. I could keep the local module and just push it through `AppHost`, but that still leaves this file knowing about the dashboard's dependencies. Those registrations belong with the host.

The main risk is behaviour that is currently supplied locally and must now come from `AppHost`. I still need to check that `AppHost.Start()` sets platform services and the system-resources provider, and that `AppHost.PlatformModules`, or whatever `AppHost.Start()` does, registers `IDialog` and `IScreenDensityResolver`. If they are missing, the dashboard and dialog pages will fail to resolve. The existing flows must keep passing unchanged: starting on `LoginPage` in Normal mode, the demo entry, and a signed-in start in DemoPlannedRoutes mode that logs in with `DoNotTranslate.DemoModeCredentials`. That also confirms the cast of the main page to `NavigationPage` still holds.